In the local provider's InitProvider, the SQLite connection string variable is named connectionString2, but no first connection string exists. Other providers name the same variable differently. We want one plain name across the local providers so the setup code reads the same everywhere.

Right now InitProvider builds a SQLiteConnectionString from dbFilepath with the second argument false. It wraps that in a SQLiteConnectionWithLock and hands a factory returning that locked connection to SQLiteAsyncConnection before creating the StorableAllergieUtente table. The variable is called connectionString2, yet there is no connectionString to set it apart from, so the suffix only confuses. A sibling provider's InitProvider calls the same value dbConnection, which is also wrong since it is a connection string, not a connection.

I'm renaming it to connectionString here and in that other provider, so the two setups match. The change is purely local: the variable is used only in the next line, where it is passed to the SQLiteConnectionWithLock constructor. The constructor arguments, the factory and the table creation all stay as they are. Other provider files probably have the same pattern and need a look. Behaviour doesn't change, so the existing initialisation tests cover it and no new test is needed.